The summary comments on the home-jobs test classes point readers to issue numbers ("issue 11", "issue 4", "job 8"). Those tags mean nothing to someone reading the tests on their own and will go stale as the tracker changes. The summaries should describe the home, making, warehouse, study and reading behaviour in plain words, with no ticket references.

The XML doc summaries on HomeJobsTests and StudyJobsTests describe what each suite covers: the craft home with a main hall and a forge, and the study home where the old man's book is read and a gongfa is taught to the wife. Mixed into that prose are tracker references: "issue 11", "issue 4's rules of actors and items", and "issue 11, job 8". The descriptions are already complete without them. The tags only tie the comments to numbering that readers may not have, and that numbering can drift.

I'll drop the references and keep the wording intact. "issue 4's rules of actors and items" becomes "the rules of actors and items", and the parentheticals go away. Nothing executable changes. The TestCaseOrderer attributes, the class fixtures and the ordering note stay as they are, so no test needs pinning. Similar issue tags probably remain in other comments across the project, so I still need to look for and clean those up consistently.